The test helpers need cleanup. Every exe-patching test repeats the same two steps: get a temp path, then write the stock executable's bytes to it. Also, the patch-manifest builder lives inside the patcher tests, so the launcher-updater tests have to call into another test class to use it. The helpers should make these setup steps single, shared calls.

Right now the ExePatcherTests cases first take a path from the TempDir indexer as dir["client.exe"] and then call File.WriteAllBytes with the stock or altered exe bytes. ClientDownloaderTests does the same for game/SWGEmu.exe. TempDir already has Write(relative, string), which writes text and returns the full path. The simplest fix is a byte[] overload of Write that does the same for binary data, so each test gets its path in one line. I'll keep it as an overload and not a differently named method, so callers read the same for text and bytes. Overload resolution between string and byte[] is unambiguous.

The Manifest helper sits in PatcherTests and is public static, and LauncherUpdaterTests reaches it as PatcherTests.Manifest. That couples two test classes. I'll move it into TestFiles, bring along the SHA256, Encoding and JsonSerializer usings, drop the SHA256 and JsonSerializer usings from PatcherTests, and update every caller. No production code changes. The existing assertions, such as the unchanged-bytes check when the frame rate site is missing, keep pinning the behaviour.